Ink shape recognition needs two behaviour changes. The point-thinning step before fitting should keep fewer points: when a point differs from the one after it, that following point should be consumed along with it. The closing point should no longer be forced into the output. The ellipse path should accept a fitted radius of exactly 9999 instead of sending it to the polygon path.

Today the thinning loop walks `points` and keeps `points[i]` whenever it differs from `points[i + 1]`. It then appends `points[n1Z - 1]` unconditionally, so the stroke's end point always survives. The change I am making skips the successor right after a point is kept, which roughly halves the output on strokes with no repeated neighbours. It also drops the forced append. Because the loop stops at `n1Z - 1`, the final entry is never added at all, so the result no longer necessarily ends where the stroke ends. A stroke whose sampled points are all identical now comes back as an empty array instead of one point. The callers of this routine still need a look to confirm they tolerate a shorter or empty array and a missing end point. I will also update the comments so they describe the two-entry step.

In the ellipse branch, the check moves from `radiusX < 9999 && radiusY < 9999` to `<=`. The existing comment says 9999 is the initial `dRMin` in `LeastSquaresFit`, left when no fit was found. So I need to check whether `LeastSquaresFit` can return true while still holding that initial value, because such a result would now be accepted as an ellipse. Tests should cover: alternating point inputs with the exact expected output; a constant stroke returning an empty array; a stroke whose end point is absent from the output; and a fit at exactly 9999 taking the ellipse branch, with 9999.5 still falling through to the polygon path.